The main window's compose code no longer lines up with the rest of the partial `MainWindow` class. The letter-composing session still uses its old type name, an old back-reference field to the window, and helper names (for drafts, attachments, creatives, colours, links and clipboard transfers) that other parts of the class now spell differently. The result is that the desktop project does not compile, so nobody can open, preview, record, save or close a letter. The compose code needs to agree with the names used elsewhere so the app builds again and behaves exactly as it did.

Today the nested compose class is called `ComposeSession` and reaches the window through a field named `elv`: it reads `elv.settings.Signatures`, calls `elv.SignaturesDialog`, `elv.ToolContent`, `elv.Dialog`, `elv.Options`, checks `elv.quiescing` and `elv.profileGeneration`, and on close unregisters itself from `elv.draftFlushers`, `elv.draftEditors`, `elv.creativeSessions`, `elv.customStationerySessions` and `elv.stationeryShelves`. The small helper classes `ReplyFilter`, `AccountFilter`, `GreetingActions` and `AttachmentRemoval` hold a `ComposeSession session`, and `AccountFilter` and `GreetingActions` reach through `session.elv`. Other partial files have already moved on: the design QA scope builds an `AccountFilter`, sets `session` and calls `Offers`, and a new partial file declares `ComposeScope` with a `SaveNow` that calls `SaveDraft(false)`. So the type name and the window field no longer agree across files, and the project probably fails to build.

The fix I want is a consistent rename rather than any behaviour change. I rename the class to `ComposeScope`, retype the `session` fields in the helper classes, and replace every `elv` access with `owner`. I prefer bringing this file in line with the others over reverting them, because several other files already use the new names and changing them back would spread the churn further. I still need to check that the field declaration itself is called `owner` in whichever partial declares the scope's fields.

The method calls need the same treatment. `Preview` calls `SyncDraft`, closing calls `FlushDraft`, the animations picker passes `InsertCreative`, the attachment helpers call `ShowAttachments`, the QA clipboard helper wraps items with `WrapTransfer`, and the formatting commands call `PickColor` and `InsertLink`. The formatting partial now defines `Colour(bool highlight)` and `AddLink()`, so `PickTextColor`, `PickHighlight`, `OpenLink` and the Ctrl+K handler should call those. For the others I switch to `CaptureDraft`, `FinishSaving`, `ApplyCreative`, `RefreshAttachments` and `FileTransfer`; I should confirm each exists with the same signature and semantics, in particular that `FinishSaving` still throws on failure so the closing handler can cancel and keep the error visible, and that `ApplyCreative` fits the callback shape `OpenCreativeLibrary` expects.

`SaveNow` moves out of this file because the new partial file already declares it on `ComposeScope`; leaving it here would be a duplicate member and another compile error. The body stays the same, `SaveDraft(false)`.

Edge cases are about preserving behaviour, not new logic. The recording path must still bail out when the dialog is hidden, the app is quiescing or the profile generation changed, now reading those through `owner`. The sender filter must still hide local-only accounts while keeping the current account listed even when offline, via `session.owner.MailboxOnline`. Closing must still remove the dialog and its draft from every registry and dispose shelves after unregistering them, then refresh draft counts and reload rows when the local mailbox is selected. Since every call site keeps its arguments, these should carry over unchanged, but a missed `elv` anywhere in other partials would break the build again, so I search the whole class for leftovers of the old names.

For verification, the first check is simply that the project compiles. Beyond that, the existing QA checks are the right net: the sender-choice filter returning the expected accounts, adding and removing an attachment refreshing the list and saving the draft, the clipboard check that a pasted bitmap becomes exactly one illustration rather than the offered file name text, Ctrl+K opening the link prompt, and closing a letter flushing the draft or cancelling with the error shown.